The generated attitude data shows the pitch measurement angle (俯仰测量角) tracking the roll angle instead of its own column. Pitch values come out nearly identical to roll, which makes the exported attitude results wrong. Pitch should follow the actual pitch source data.

In the loop that builds rows from vvlhDataA, roll, pitching and yaw are each taken from a source column plus small random noise and rounded to 5 places. Roll and pitching both read column 6, and yaw reads column 4. So pitch is just roll with slightly different noise, and column 5 is never used. The layout of 6 = roll, 5 = pitch, 4 = yaw is probably what was meant, since the columns descend in order. I still need to confirm this against whatever fills vvlhDataA.

The fix is to make pitching read column 5. The noise amplitude of 0.00097 and the rounding stay as they are. A test should drive the form to produce the table and check that 俯仰测量角 stays within the noise bound of the column-5 value and no longer matches column 6. Because of the noise, that check has to be a tolerance rather than an exact match.